When an XCAM rectangle or square drill hole has straight (non-rounded) corners, AllegroHole should map it to a rectangle slot. Today it compares against a corner-style name that doesn't match the XCAMCornerStyle enum used elsewhere, so square-cornered slots aren't recognized consistently and won't convert correctly.

In AllegroHole, the rectangle and square hole branches set HoleType to OvalSlot when the corner style is Round and half the width (or size) equals CornerLength. Otherwise they fall to an ElseIf that checks XCAMCornerStyle.Square for RectangleSlot. Other code that uses the enum is being brought to a single set of names, Straight and Round. AllegroPad now tests Straight where it used Sauare and Rectangular, and Round where it used Fillet. The PADS conversion now builds rectangles with corner styles too. Square probably isn't the member name any more, so this check has to say Straight to match.

The fix swaps Square for Straight in both ElseIf branches and leaves the rest alone. A rounded corner that isn't a full half-width still leaves HoleType unchanged, as the existing comment says. I'm not adding a fallback for other styles. A test should confirm that a Straight rectangle and a Straight square give RectangleSlot, that a Round one with CornerLength at half the width gives OvalSlot, and that a partial Round leaves HoleType as it was.